When a default approver has no line managers or no approving authorities stored, initializing the management-of-change approver component fails on a null list. The page should load normally, treating a missing list as empty so the approver fields come up blank.

In OnInitializedAsync, lineManager and approvingAuthority already fall back to an empty Collection<string> when defaultApprover.LineManagers or ApprovingAuthorities is null, as the comment says. The display strings, though, are built with string.Join over the raw properties, not the guarded fields. With a null collection, that overload of string.Join probably throws ArgumentNullException, so initialization stops before LoadUsersAsync and base.OnInitializedAsync run.

I'll join over lineManager and approvingAuthority instead. That reuses the null handling already in place rather than adding another ?? or an explicit null check in each join. It keeps the string and the collection from the same source, so later Add or Remove calls and the displayed text start out consistent. A null list gives an empty string. A populated list gives the same newline-joined text as before, since the field refers to the same collection. A test should load an approver with null LineManagers and null ApprovingAuthorities and assert that initialization completes with both strings empty.